Several fixed-size dialogs (version window, user registration, sync confirmation, sub-PC removal) each repeat the same six lines of window setup: title, fixed border, no maximize/minimize, start position and client size. I want this setup kept in one shared place so all these dialogs stay consistent.

Right now VersionWindow's constructor sets Text from langFile, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterScreen and ClientSize to 360×110. The registration form, updateConfirmation and RemoveSubPC do the same thing. Only the title, the size and the start position differ between them. There is already a shared OK/Cancel helper, ConfirmButtons, but it sits inside RemoveSubPC's file, which is an odd home for something updateConfirmation also calls. So I'll create one static DialogLayout class. Setup takes the title, size and start position as parameters, and AddConfirmButtons takes over from ConfirmButtons.Add. That keeps the two pieces of dialog plumbing together.

I pass the start position explicitly rather than defaulting it, because the confirmation dialogs use CenterParent while VersionWindow and the registration form use CenterScreen. Ordering matters. AddConfirmButtons places the buttons from form.ClientSize, so Setup has to run before it, and the existing call order already does that. Every ConfirmButtons.Add call site has to switch to the new name. A check should confirm that each dialog keeps its previous title, size, border and start position.